The licence-entry view model no longer matches the reworked licence service interface: the separate validate, store and remove methods are gone. Checking, storing and clearing a licence must still behave as before, and clearing should now store an empty licence.

Right now `InputCheck` calls `LicenseService.ValidateLicense` to set `LicenseOk`. It then calls `MainInputService.StoreLicense` and enables the change and remove buttons. The remove path clears `LicenseInputText`, sets `LicenseOk` to false and calls `LicenseService.RemoveLicense`. The interface now offers only a validity check under a new name and a write-only licence property, so all three calls have to move.

The check and the store map directly onto the new members. Remove has no counterpart any more, so I write `LicenseInputText` into the licence property just after it has been emptied. That stores an empty string instead of a dedicated removal. I still need to confirm that an empty stored value is treated as "no licence" at the next start. I also need to check that `MainInputService` exposes the same setter as `LicenseService`.

A test should pin down three things:
- After `InputCheck`, the stored value equals the entered text and the buttons are enabled.
- After removal, the stored value is empty.
- After removal, `LicenseOk` is false.